Each play-through test class carries its own copy of the same set-up: starting the menu, loading a level with Registry.currentLevel set, clearing the game's statics, tearing the world down, finding objects and pressing HUD buttons. The copies have drifted. The scripting tests reset fewer statics than the level and scene tests, so leftover state from one class can change what another sees. The scripting tests for miestas04's yard and street should start every test from the same clean world and game state as the other play-through tests, and play the game the same way.

Today the scripting test class does its own set-up. StartLevel unloads what is left, resets EngineHost, clears a short list of statics, starts menu_mishkas, sets Registry.currentLevel and loads the level's scene. Dispose repeats the teardown. Its ResetGameState clears only the level number, score, coins, stars, unlocks, Main.m_Intro and Pause.IsPaused. The level tests also reset quality and the Settings fields, and the scene tests reset the time scale. A static that one class changes and another never clears, such as Settings.nextLevelNr, can survive into the next class, and that makes failures depend on test order. Its Press also repeats the level tests' Down and Up inline, with EventTrigger pointer events and a Step after each.

I am moving this set-up into one shared static helper with a common base class for teardown, rather than copying the fullest reset into every class. One reset then covers every static, including the player id, store mode and wardrobe singleton, and a new static only needs to be added in one place. The scripting class keeps only what is its own: Leave, Press and Warnings. Press becomes Down then Up on the HUD path. That keeps the same down, step, up, step order, so the Use and Jump button behaviour stays as it was. Enter and Find come from the shared helper. StartLevel now comes from there too. The level and scene classes ask for the interstitial to be prepared explicitly, while the scripting class never prepared one. So the shared StartLevel probably leaves it unprepared by default, and I need to check that.

The existing scripting tests are the check. They should pass unchanged in any order alongside the level and scene tests. Yard triggers, items and the inventory should behave exactly as before, now starting from the fuller reset.